A settings-driven popup editor can set the module it loads and the table whose rows it offers, but not a filter on those rows. So an acceptance bill's machine picker offers every machine instead of only those on the chosen contract's lines. The filter should come from settings too.

Today OnLoadConfig fills ModuleCode and TblDataPopup.TableName from the editor's config node, and only when the frame leaves them empty. A frame that sets its own values keeps them. There is no way to narrow the rows through settings, so a generic popup configured only by settings shows the whole table. I will read a "Filter" setting into VpiDataPopup.Filter the same way, only when the frame has none. That keeps hand-built frames as they are and fits the pattern already in this method. Subclassing a frame just to hard-code a filter would defeat the point of configuring things through settings.

The filter has to refer to the current bill, as in @Module.dsBillList.F. So the popup frame must expose @Module as a variable, and that is being added alongside. A test should open two lease contracts with different machine lines and run the acceptance pick action once for each contract. It should check that only that contract's machines are offered, two and then one, and that the picked machine and its line ID are written back.